The typed getters on CloudDataWrapper (GetString, GetInt, GetFloat) take a fallback value through a parameter spelled "inDefalt". The misspelling shows up in IntelliSense and in generated docs, and anyone who calls these methods with named arguments has to copy the typo. Please spell the parameter correctly and keep everything else the same. Call sites that pass the value by position should work exactly as before.

Right now GetString, GetInt and GetFloat each take a key and a fallback called inDefalt, and each passes it straight through to the matching GoogleCloudPlayerPrefsHelper method along with GetAndroidCloudSlot(inKey). This is purely a naming problem, and the forwarding logic is fine. The setters already use inKey and inValue consistently, so renaming the fallback to inDefault brings the getters in line with the rest of the class. I'm renaming the parameter in each signature and at its single use inside each body. I'm not adding an overload or keeping the old name as an alias. C# has no clean way to alias a parameter name, and the methods are internal, so only this assembly can see them.

The one thing that can break is a named-argument call such as inDefalt: 0. That would fail to compile once the parameter is renamed. I still need to search the assembly for "inDefalt" and update any such call sites, plus any other occurrences of the same typo elsewhere in the project. The helper's own parameter names may be worth checking for the same spelling. Positional callers need no change, and behaviour does not change, so no new test is really needed. A clean build, plus an existing round-trip of set then get with a missing key returning the fallback, is enough to confirm nothing shifted.